The leaderboard code uses one-letter names that make it hard to read. In the leaderboard cell, the stored enemy league data sits in a field named `l`, which looks like the digit 1 or a capital I in many fonts. It is read over and over when the cell fills in the name, ranking, level and enemy character thumbnails. In the leaderboard dialog's win handling, the rank improvement is kept in a local named `i`. Both should get descriptive names, so readers can tell what the data means without tracing where it came from. Behaviour must not change.

At present `LeaderBoardCell.OnIn` casts its incoming object to `EnemyLeague` and stores it in a private field `l`. It then reads `this.l` for the name text, the ranking, the "Lv." label, and for each of the three `enemyChar` slots, either calling `showInfo` on the matching `nailList` entry or `hideInfo` when the slot is null. `onChallengeBtnClicked` passes the same field to `LeaderBoardDlg.cellClicked`. The name `l` carries no meaning and is easy to misread in dense lines such as `this.l.enemyChar[0].rare`. I'm renaming it to `enemyLeague`, which matches its type and says what it holds.

In `LeaderBoardDlg`, the win branch computes `oldRanking - myLeague.ranking` into `i` and puts it into the "PvpSuccessDesc" message. That value is the number of places the player climbed, so `rankGain` states it directly. A plain rename is the right scope here. The cell's repeated if/else over three slots could be folded into a loop, but that would change structure and mix refactoring into a naming cleanup. I'll leave it for a separate change.

The field is private and unannotated, so no serialized Unity data or outside caller should depend on its name, though a quick search for other uses of `l` on this class is still worth doing. Every read has to move to the new name, or the build fails. That makes the compiler the main check. A behavioural test would only confirm that the cell still shows the same name, ranking, level and thumbnails, hides empty slots, forwards the same object to `cellClicked`, and that the success message still shows the same rank difference.